The database tests check only a missing table. Nothing shows what a mistyped column does. It should surface as SQL Server's column error, whether the column is quoted or bare, in the select list or in a where clause. A bad query should fail clearly and not quietly give back text.

Today the test runs an update against no_such_table through DBHelper.Instance.ExeNonquery. It expects a SqlException whose message names the table. Nothing covers a bad column through ExeDataSet. The risk is that a double-quoted identifier such as "nosuchcol" gets read as a string literal and comes back as text. With QUOTED_IDENTIFIER on, SQL Server treats it as a column and raises error 207. I should pin that down so that no helper or connection setting changes it quietly.

I'll extend the same test with three queries against users_users: a bare column in the select list, a double-quoted one, and a bare one in the where filter. Each has to throw a SqlException with Number 207. The first error's message has to be exactly "Invalid column name 'nosuchcol'." Checking the number and the exact message is stronger than matching a substring, and the quoted case is the one that matters most.